Several model-file problems in GalleNix need fixing, and the Form1 tests should cover them. When a Basin's Variable has an empty Value, such as k on Basin(1), the grid should show it as empty. Typing a number into that cell and saving should write it into the file. An element with fewer Variables than expected must not take values from the element after it, and must not hang at the end of the file. Saving to a name ending in ".XML" should produce a matching ProjectFile. Users edit real models where these cases happen.

Today file_in loops `for num < model_name_pass[1]` and calls reader_load.Read() without checking what comes back. It only advances num when it meets a Variable. If a CalElement has fewer Variables than expected, it reads on into the next CalElement and takes that element's values. On the last element it reaches the end of the file, and there Read keeps returning false while num never grows, so the call never returns. I want the loop to stop when Read returns false or when it reaches the closing CalElement. Then the short element simply yields fewer values. file_out has a second problem. It replaces the old text after the last " Value=" with the new text. An empty old text cannot be found and replaced that way, so when the old value is empty, the new value has to go straight after the opening quote.

For the tests, I change the shared Model so that Basin(1) k is empty, with a comment saying so. The grid-loading test then expects "0.7", "", "*", "*" for row 1. In the save test, line 11 of the model is now that empty k. Its existing assertion that line 11 becomes Value="0.9" and that every other line is unchanged therefore checks the empty-value case without any rewrite. I'll confirm that the index still points at Basin(1) k.

I also add a test for the missing parameter. It writes the model with Basin(1)'s k line removed and calls file_in with check 0 and { "Basin", 2, "f", "k" }. Today that call hangs, so I run it in Task.Run and assert Wait(10000) before I read the result. A hang then shows up as a failure and does not block the test run. The expected flat list is "Basin", "Basin(2)", "0.5", "0.25", "Basin", "Basin(1)", "0.7". That pins down that Basin(1) gets only f and nothing leaks in.

Last, the ProjectFile name. The comment in the project-file code says every ".xml" in the path is replaced, and that replacement is probably case-sensitive, so "upper.XML" likely gets the wrong project file name. That code still needs a look as I finish it. I extend the save test to also save to "upper.XML". It checks that the contents match the first save, that upperProjectFile.xml exists, and that it refers to FileName="upper.XML".